After a folder loads in the file browser, the page number is sometimes corrected against stale totals. This can leave the user on a wrong or empty page. The file list view also needs consistent per-item visual state: selected, focused, drag target, and an invalid drop target. It needs a file-type icon and a sort-direction arrow on the active column header.

In the load path, after `files` is replaced and `currentFocusedFile` is re-resolved, the code calls `InvalidateAllCaches()` and then goes straight to `EnsureValidCurrentPage()`. The page check probably reads the total from the filtered/sorted cache and its statistics. These are only rebuilt lazily when `sortedFiles` is next read. So the clamp runs against an empty or outdated count. The fix is to read `sortedFiles` right after invalidation, which forces the rebuild before the clamp. I add a short comment so the discard doesn't look like dead code. I could push the rebuild into `EnsureValidCurrentPage` itself, but other callers may rely on its current behaviour, and touching the getter is more invasive.

For the markup, I'm adding small helpers so the Razor templates stop repeating conditionals. The item class combines `Selected`, reference equality with `currentFocusedFile` and `dragOverFolder`, and `dragMoveTarget` combined with `!isDragMoveValid`. A static mapping from `IsDirectory`/`FileType` gives the Font Awesome classes, with a generic fallback. A sort indicator returns ▲ or ▼ only for the active `sortBy` column. The templates still need updating to call these. A test should load a folder while on a high page number and confirm the page clamps to the new count. It should also check the icon fallback for unknown types.